The inventory balance query has to report each standard item's product line next to brand, category and the other item attributes. Today the product line can't be pulled in, so users can't see or filter balances by product line.

The mapping code configures StdItem with a one-to-one link to StdItemAdditional and a bag of Items, both cascading. It has no association to a product line, and ProductLine has no class mapping here. The balance query DTO now carries ProdLineID and ProdLineName, and the balance logic probably joins StdItem to its product line to fill them. Without a mapped association that join can't be expressed. I'll add a plain many-to-one from StdItem.ProductLine on the ProdLineID column, with no cascade, since a product line is reference data and not owned by the item. I'll also map ProductLine's Id to ProdLineID so the key column name lines up with the convention.

Items without a product line must still come back from the balance query, so the join should probably be a left join that yields nulls. That is why ProdLineID is nullable in the DTO. A test should create a balance and check that the query returns it, and that the product line fields come back empty when none is set.